The cluster plugin's combo list of volume-analysis fields no longer builds, because the volume-analysis helpers it calls have moved out of the chart renderer namespace. The combo should keep showing the same localized fields, in the same order and with the same integer values.

The method builds a list of ComboItem entries. It asks VolumeAnalysisResultItemFieldTypes(false, false, false, false) for the fields, then labels each one through GetLocalized with SymbolVolumeType. It reaches both through the fully qualified name TradingPlatform.PresentationLayer.Renderers.Chart.VolumeAnalysisUtils. That utility class now lives in TradingPlatform.BusinessLayer, so the old path is stale. The fix is to point both calls at the new location.

The other approach would be a using directive plus the short name. I keep the full qualification instead. Another VolumeAnalysisUtils may still exist under the renderer namespace, and the full name rules out ambiguity. I leave the loop, the arguments and the (int) casts alone, because the comment says those values must match the casts used when reading the renderer. A test should check that the item order and values still equal the field enum casts. It should also check the labels come out localized for the symbol's volume type. Other callers of the old path probably need the same update.